The device activation status enum has overlapping values, namely UNASSIGNED, Deactivated and Inactivating, beside NotActivated and Activating. Code marks reset devices inconsistently, so the UI and logic see several different states for one condition. Collapse these onto the canonical states so a reset or deactivated device always reads the same.

In the RF channel change path, after the channel is set, each assigned device on the link is deactivated and its DeviceStatus is set to DeviceActivationStates.UNASSIGNED. The summary comment says the same. The enum is losing UNASSIGNED, Deactivated and Inactivating. Elsewhere, the LEAP-heard case moves from Deactivated to NotActivated, and the unassign-command paths move from Inactivating to Activating. Here the meaning is "must be activated again," so NotActivated fits rather than None or another value. I update both the assignment and the doc comment.

The rest of the flow is unchanged. DeactivateDevice still runs first. A PreValidationException still skips the loop and returns false. SystemRFChannel is still raised after the reset. Any remaining references to the three removed names elsewhere will fail to compile, so I need to sweep for them, including any switch or converter that maps statuses to text. A test should check that after a confirmed channel change every assigned device reports NotActivated, and that none does when PreValidationException is thrown.